The level's route is walked twice in the test suite. One test goes through the left portal to check the statistics and achievements. A separate test in this file takes the same portal trip and then keeps going: the landings by ground and height, the map back to the spawn point, the mask, the sun's ray on the boss, and the final door back to the main menu. Each of these is a long simulated run, so the repeated portal trip is slow, duplicated coverage. I want one walk of the route that still checks everything both tests check today.

This file has `PortalByStickUpLandingSoundByGroundAndHeightFinalDoorPath`. It loads the level and holds left for 1.25 s, then checks that the tramp's x lies between -5.5 and -4.5. It holds up, asserts that `m_oTargetPortal` is PortalA, and after release asserts that the target is cleared and x lies between -14.1 and -13.9. It then jumps along the route and checks heights of 1.5, 0 and 3, then -1.2 to three places. It checks that `sfx_char_land_rock` plays, that `sfx_char_land_sand_high` plays and that `sfx_char_land_rock_high` does not. After that it takes the map back to the spawn point, puts the mask on and aims the sun's ray at FinalBoss. It expects the WalkThroughFinalDoor state, FX_EndGame, the door's OpenDoor flag, `sfx_final_door`, and finally the MainMenu scene.

The statistics test in the other file already walks to about x = -5 and holds up to take the same portal trip. Everything up to the portal exit is run twice across the suite. The rest of this test is a continuation of that same route, so it belongs at the tail of the statistics walk. A second fresh level load just to repeat the first leg adds nothing.

I'll rename the statistics test to describe the whole route. I'll move the portal assertions into it: the target portal during the hold, and the cleared target and exit x after release. The landings, the map trip and the final door follow after the statistics checks. The door sends the game to the main menu, so every statistics and save assertion has to come before the boss is hit. The sound check there should go through `MasterAudio.GetGroupInfo(...).Sources[0].Source` rather than finding a GameObject by name and taking its child AudioSource. That is the way that file already reads the rock-shatter group, so I'll add a `SoundPlaying` helper in that form. Once the test moves, this file's `SoundPlaying` helper and its `UnityEngine.SceneManagement` import are probably unused. I'll check that nothing else here calls them, then drop both.

There are edge cases in the move. The statistics test sets the touch input type and runs 0.5 s before walking, while this test held left from the load. The start position and timing therefore differ slightly, and the exit-x range and the step heights have to be checked against the merged walk rather than assumed. The portal hold keeps the 0.1 s step before the target assertion and the 0.4 s step after, so the target is still set when it is checked.

The same pass trims other overlap. The rift-break check that lives in the slab test and the rock-shatter block in the SFX test fold into the falling-rock test. That test then also asserts the climbing hold, and that a spawn-point reload stops the dust and sound. I'm also dropping the tooltip checks, which shortens the sun hover test's name and summary, and the pad-given-first start test. The slab test's summary loses its rift clause to match.

The merged test must still pin the full set of checks: PortalA as the target during the hold, the cleared target and exit x after it, the landing heights, the rock landing sound at ground level, the sand-high sound and not the rock-high one after the drop, the god state, the final door state and its effects, the door sound, and the active scene ending at MainMenu. It must still pin the existing statistics and achievement progress, such as USE_PORTALS at 1, before any of that.